When saving to a new database with the dictionary dropped and tables recreated, the table-recreation step passes the wrong conversion mode for how the target stores its data. The new database's tables should be set up to match its XML or non-XML storage setting, so the copy that follows works.

Inside the dropDictionary branch, DatabaseUpdater.UpdateTables is called with an option picked from db.IsStoreAsXml: GenerateRootXml for XML storage, GenerateTables otherwise. Those options seem aimed at building a schema from scratch, and they probably don't fit this path. Here the tables are being recreated just before SaveToDBCopyAllDatabaseHelper copies everything into newDatabase. The XML case probably needs no extra conversion step, and the non-XML case has to turn XML-style storage into real tables. So I'll switch to None for XML storage and FromXmlToNonXml otherwise. I'm leaving the other arguments alone: the true flag, Progress, and null.

I'm still assuming how UpdateTables treats these option values. I need to look at DatabaseUpdater to confirm that None and FromXmlToNonXml exist and do what I expect, and to check any other callers that rely on the old options. A test should save into both an XML-stored and a non-XML-stored database with dropDictionary set. It should check that the tables come out right and that the copy-all step succeeds.